A deep copy of a DiagCardSystemConfig loses its I2C settings. The new object keeps the raw Main buffer, but its I2C address, start byte index, mux/address control and data-to-write values are null. Copies should carry all of these, so that code working on a copy sees the same configuration as the source.

Right now the doDeepCopy branch makes a new DiagCardSystemConfig and copies only _rawData[Main] into retVal[Main] with Array.Copy. The comment even says the I2C address, start index, mux and data strings stay null. Any caller that deep-copies a configured instance and then reads or writes over I2C through the copy loses the address and payload it needs. The fix is to also assign _i2CAddress, _startByteIndex, _muxNumAddressCtrl and _dataToWrite from the source onto retVal, and to update the comment to match.

The comment calls these fields strings. Strings are immutable, so copying the reference still gives a true deep copy. I don't need to clone them or add a constructor overload for that, and assigning the private fields directly keeps the change inside this branch. I should check that all four really are strings, because a mutable type would need to be cloned. A test should deep-copy an instance with all four set and assert that each value matches on the copy. It should also check that the Main buffer is still an independent array.